Removing every banned item code in this form and saving has no effect. When the grid is empty, nothing is sent to the service, so the previously saved list stays in place and the user sees no message. An empty grid should be saved as an empty list, which clears the banned codes and shows the service's result like any other save.

The save routine loops over the rows and adds one ItemCodeList element per row to xmlIn. It then calls WCF_BannedItemCode150_Save only when xmlIn is non-empty. With zero rows, xmlIn stays empty, the call is skipped and f_Notify never runs. So a user who deletes every entry cannot clear the list on the server. The guard was meant to avoid sending an empty payload, but that is exactly the case that has to reach the service. I'll remove the guard and always call the save, then always show the reply's Msg, with Result equal to "1" as the success flag.

This assumes the service treats an empty xmlIn as "replace with nothing" and still returns at least one row. If it returns no rows, dt.Rows[0] throws, and the existing catch only reports it. Other files probably change to support the empty input, and that needs checking. A test should confirm that saving an empty grid clears the stored codes and shows a notification, and that saving a non-empty grid works as before.